Picking a track on the track screen does nothing visible today: the player stays on the track list and never reaches the difficulty choice. Choosing a track should open the difficulty screen ("multiplayer_menu") in place of the track list, so the mode → track → difficulty flow can continue toward a race.

Right now the SelectTrack prefab builds one button per entry in TrackListData.Get().tracks. Each button carries only a TrackButton, whose index is set and which is linked left/right to its neighbours for keyboard moves. Nothing on the button opens a next screen, so a click stops at the track list. The mode buttons already lead on to the track screen, probably through a CreatePrefabCommand wired with the existing Open helper. I'll use that same pattern instead of making TrackButton load a screen itself. I create each button with a CreatePrefabCommand next to the TrackButton and call Open on it with "multiplayer_menu", which is DifficultyButton's screen. To reach both components I keep the button GameObject in a local variable rather than chaining straight to GetComponent. I'll note in a summary comment that the difficulty screen replaces the track list.

The choices these screens store live on GameManager. That object also has to exist in the garage scene, created there only if none is found, so the chosen track and difficulty survive until the race. A test should click a track such as "SelectTrack/items/Emirates" and assert two things: the difficulty screen is shown and SelectTrack is hidden, the same way the mode-to-track step is checked. It should also check that each track keeps its correct index and neighbour links.